Scans posted to the REST /barcode action are not handled the way scans from a serial reader are, so they are not stored through the normal path. A barcode posted over REST should be stored exactly like a serial scan, and the caller should get an error when storing fails.

At startup the service wires data-access hooks such as Asms2DbContext.RegenerateViews and then starts the REST services. Nothing links the REST BarcodeAction to the scan handling, so a posted barcode never reaches svc.InsertBC. Serial scans already go through InsertBC with SF.ScannerThreadID, and the reader id is carried inside the scan text. The simplest fix is to set BarcodeAction.ProcessBarcode to a delegate that calls InsertBC the same way, passing null for the other arguments. Reusing that entry point keeps parsing, validation and storage in one place instead of copying them into the REST layer.

The delegate must be assigned before Configuration.Start runs, so no request arrives while it is still unset. InsertBC can return null or a result with HasError set. In both cases I throw InvalidOperationException, using r.Message when there is one and otherwise "Barcode not stored", so the REST layer can report the failure. On success I return r.Message. A test should check that a posted scan is stored the same as a serial scan, and that a null or failed result surfaces as an error.